Style pictures are handled inconsistently. The numbered style bitmaps leave a path that starts with "/" as it is. The trailer icon and the long divider add the Serf web directory to every source that has no colon, so a root-relative path for those two produces a broken image address. Each place also builds its own img tag with width, height and alt text, so fixes drift apart. All style pictures should follow the same source rule, and "unset" or "none" style values should be recognised the same way everywhere.

Right now three places build an img tag from a style value. AppendHtmlStyleBitmaps does it for each numbered bitmap. The trailer block does it for TrailerIcon, and the long-divider routine in another file does it for LongDivider. Each one writes its own `<img src="..." border=0`, then looks up the matching Width and Height style values and adds those attributes only when they are non-empty. Each then hands off to AppendAltTextTag with the "AltText" key before closing the tag. The copies have drifted. The bitmap loop adds c.sSerfWebDirectoryURL only when the source has no ':' and does not start with "/". The trailer icon and the divider test only for ':', so "/images/foo.gif" comes out as the web directory with "/images/foo.gif" appended.

The root cause is the copy-and-paste, so the fix is to pull the tag building into one protected helper. It takes the source, the style key prefix and the userHash, and reads sKey + "Width", sKey + "Height" and sKey + "AltText". The bitmap loop passes sPrefix + i as the key, which keeps its current key names. The trailer icon passes "TrailerIcon" and the divider passes "LongDivider", which also keeps the existing style keys. The wrapping markup stays with the callers. The trailer adds "<br>" after the tag, and the divider wraps it in `<center>…</center>` followed by "\r". The helper only returns the img tag itself.

I could have just added the missing StartsWith("/") test to the two outliers. That fixes today's symptom but leaves three copies to drift again. The bitmap version is the most complete, so the helper uses its rule: prefix only when there is no ':' and no leading '/'. The helper is protected, not private, though the divider routine living in another file would not by itself require that, because C# access does not depend on which file code is in.

The divider's guard is its own expression: non-empty and not equal to "none" in lower case. It differs from the IsStyleValueSet call used for bitmaps and the trailer icon, so I'm switching it to IsStyleValueSet. Several other files hand-roll the same null, trim and "none" checks, for stylesheets, custom assistant parts, and the broadcast message and title, so those move to IsStyleValueSet as well. One thing still needs a check: whether IsStyleValueSet trims and handles null the way those inline checks do. The stylesheet and broadcast code reads straight from userHash and can pass null. The "0" exclusion for custom parts stays as its own extra condition.

A test should render each of the three picture types with a plain name, a full address containing ':', and a root-relative "/..." path. Only the plain name should get the web directory prefix. Width, height and alt text should appear only when set, and the "<br>" and `<center>` wrappers should be unchanged. Empty and "none" values should still suppress the divider, stylesheets and broadcast output, and null entries must not throw.